The static class-level helpers on TBasicAction and TBasicActionLink (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) only accept an unclearly named nested metaclass type, TBasicAction.ju or TBasicActionLink.jv. Code holding an ordinary class reference cannot call them without first getting hold of that special type. TClassFinder's helpers are being moved to plain class references in the same way. These two classes should follow suit, so the helpers take any Elrevia.Delphi.ClassReference. The file must also keep compiling now that the interface short names it relies on are no longer brought in from elsewhere.

Today each of these helpers on TBasicAction and TBasicActionLink declares its Self parameter as a nested type, TBasicAction.ju or TBasicActionLink.jv. The body immediately casts Self to TClassReference and forwards to the matching TObjectHelper method. The nested type does no work of its own in these bodies. It only narrows who can call the helper, and its name says nothing to a reader. A caller with a ClassReference from reflection, a TClass-aliased property, or ClassParent's own return value has to convert before asking for a name or an ancestry check.

There are two directions the surrounding code suggests. One is what TCollection and TCollectionItem are getting: give the metaclass a readable name such as MetaTCollectionItem and keep it as the parameter type. That fits there because the metaclass carries real behaviour, such as the item class stored in TCollection and used to create items. I see nothing in these helpers that needs a typed metaclass, and TClassFinder is going straight to TClassReference. I prefer the same here, so all three classes read alike and accept whatever class reference the caller has. Renaming ju and jv would keep the narrowing without a clear reason.

I keep each body as it is, including the explicit cast to TClassReference. It becomes an identity conversion, but it is harmless. It also keeps these methods textually parallel to their siblings, and the return types and the TAliasType(typeof(TClass)) attribute on ClassParent stay unchanged. Existing callers that pass a ju or jv value should still compile, as long as those types convert implicitly to TClassReference. The current cast suggests a conversion exists, but I need to confirm it is implicit rather than explicit-only.

Edge cases concern the shared signature. Once Self is TClassReference, a derived class and a base class declaring the same static ClassName(TClassReference) have identical signatures. The compiler will then warn about hiding unless the hierarchy already accounts for that, so I will check TComponent and any subclasses of TBasicAction or TBasicActionLink that declare their own versions. A null argument is now allowed by the type. Its behaviour is whatever TObjectHelper does with null, which I am not changing. Passing a class reference outside the TBasicAction hierarchy now compiles; it simply reports on that class. That is the intent, the same as calling the TObjectHelper methods directly.

Separately, the sibling collection files now declare bs as a local alias for IPersistentHelper and drop their Elrevia.Vcl.Design import. This file probably relies on bs and bn as short names too. So I add aliases for bs as IPersistentHelper and bn as IVclComponent next to the existing TClassReference alias. Any other files that use those short names and lose their previous source will need the same aliases. I also need to search for remaining references to TBasicAction.ju and TBasicActionLink.jv elsewhere.

A test should call each helper on both classes with a plain ClassReference for the class itself and for a subclass. ClassName and ClassNameIs should report the right name. InheritsFrom should be true against the base and false against an unrelated class. ClassParent should give the expected ancestor, and MethodAddress with MethodName should round-trip a known published method.